In the gnome bonus game, a player can pull more than one wagon lever before the first pick finishes. Each extra pull sends another wagon choice to the bonus game, which can corrupt the round. Only one lever pick should be accepted until the current wagon finishes or the levers reset.

Right now `OnSwitch` looks up the object tagged "BonusGameContainer" and broadcasts `BonusGameChooseWagonMessage` with the lever's parsed name. It then disables only that lever's own collider. Every other lever stays clickable, so a fast second tap, or two taps landing in the same frame, sends a second choice. The per-lever collider cannot guard across levers. I could disable all sibling colliders at pick time, but that means finding them and restoring them correctly. A single static flag shared by every `GnomeBonusLever` is simpler. It blocks any further `OnSwitch` while a pick is in flight.

The flag has to clear wherever colliders are re-enabled. In `BonusGameGnomeWagonCompleteMessage` I clear it before the early return on the "Activated" animator bool, because an already-activated lever must still release the lock. `ResetState` clears it too, so a new round never starts locked. Because the flag is static, it could probably also survive a scene reload; I still need to check that `ResetState` runs on entry. A test should confirm that a second `OnSwitch` on another lever sends no message until the complete message or a reset arrives.